On the Discounts page, "Load More Discounts" does not work properly. Newly fetched stores do not appear in the list, and the button stays visible even after the last page has been fetched. Loading more should show the extra stores, and the button should go away once nothing remains to load.

Right now, when the response has a NextToken, the load routine sets ShowLoadMoreButton to true and stores the token. When no token comes back, nothing happens: the flag and the old token both stay as they were. So after the final page the button is still there, and it probably re-requests using a stale token. I'll add an else branch that hides the button and clears NextToken.

The missing items have a different cause. New discounts get added to DiscountItemList, which is a plain list, not an observable collection, so the bound list view probably never sees the additions. Switching the type would mean a wider change across the filter code, so instead I'll assign a fresh copy of the list after appending. If the unfiltered list is the same object, I'll repoint UnfilteredDiscountItemList to the copy too, so later filtering still works on the full set. A test should load more, then check that Crust Bakery appears, that filtering still finds it, and that paging stops at the last page.